The Variables panel for the three cluster-randomized trial procedures (424 means, 425 proportions, 426 rates) is defined three times, nearly word for word. Only the first variable's label differs, and 426 has one extra field for the exposure variable. Because the copies are separate, a change to one can easily miss the others, and the panel can drift away from the cells the cluster-trial readers expect. I want one definition for all three trials, so their cell layout stays consistent and matches what those readers read. What users see on each panel should not change.

Right now `Parse` has three separate blocks for cases 424, 425 and 426. Each one sets `text` to "Variables", sizes `lines`, pushes 160/200 on the calculator, and builds the same cells. Cell 2 is the group variable (two groups), cell 3 the cluster variable, and cells 4 and 5 are the confidence level (95) and decimals (4) combos. The only differences are the label on cell 1 ("Response variable", "Response variable (1 an event)", "Events variable") and the exposure variable that 426 puts in cell 6. For that reason 426 sets `count` to 6 and the other two set it to 5. All three carry the same comment pointing at the ClusRand*Database readers, which tells me the cell positions are a shared contract, not three independent layouts.

I'll move the shared body into one private sub, `ClusterTrialPanel`, and have all three cases call it with `recordType`. That matches how other panels are being consolidated, such as the Box-Cox panel for 300 and 301. The alternative the code suggests is to keep three small case bodies and pass only the first label as a parameter. That still leaves the decision "426 needs an exposure cell" sitting at the call site. Passing the id keeps the whole layout in one place. The cell-1 label is picked by indexing a three-element array with `id - 424`, and cell 6 is built only when `id = 426`. The doc comment will name the three ids and note that the exposure variable lives in cell 6, so the next reader can see the mapping.

One behaviour does change, and I want to be deliberate about it. I'll set `count` to 6 and `ReDim lines(6)` for all three. For 424 and 425, `lines(6)` is left unset rather than not existing. That keeps one shape for the array, so a reader can look at cell 6 without checking bounds by trial type. Before relying on it, I still need to check two things. First, the code that turns `lines` into controls has to tolerate an unset entry up to `count`. Second, the cluster-trial readers (probably `ClusRandMeansDatabase.ReadTrial` or whatever it shares with the proportions and rates paths) must read cell 6 only for rates, or treat an empty cell 6 as "no exposure". If either fails, the fallback is to set `count` to 5 for 424 and 425 inside the helper.

The array-index label lookup only works for ids 424 to 426. Any other id would throw an index error. That's acceptable, because the helper is private and only those three case labels call it. Still, the doc comment should say so, and anyone adding a fourth cluster design needs to extend both the array and the exposure condition. The order of the assignments within the `With` block doesn't affect which cell gets which control, since each one writes an explicit index. I'll keep the exposure line right after cell 1, as it was, so the order the calculator sees matches the old code.

Nothing else in this module should need to change. The cases around it keep their own bodies, and `Parse`'s signature is untouched. The related consolidations elsewhere, such as the shared two-level factor reader and the Box-Cox panel, are separate pieces of the same cleanup. They don't depend on this one.

A test should build the panel for each of 424, 425 and 426 and pin down several things: `text` is "Variables", the cell-1 label is the expected one, cells 2 through 5 have the same labels and defaults as before, and the exposure control is in cell 6 only for 426. It should also assert the `count` each id now reports. Finally, it should check that a 424 or 425 panel with an empty cell 6 still reads correctly through the cluster-trial reader.